Several types used by the facility entities are referred to through the `ValleLia.Entities.FacilityItems` namespace, but they now belong to `ValleLia.Entities.Facility`. Among them are `PartsSubSetPipeJoiningMethod`, `ContainerNode`, `SingleLine` and `Symbol`. Because of the stale qualified names, the facility code no longer resolves these types cleanly. The code should refer to them where they actually live, so the project builds and the joining-method and processing-method parameter handling keeps working unchanged.

In this file, the handlers for the "ProcessingMethodS", "ProcessingMethodE", "JoiningMethodS" and "JoiningMethodE" parameters each declare a local joining-method variable. They type it with the fully qualified name `ValleLia.Entities.FacilityItems.PartsSubSetPipeJoiningMethod`. They then pass it by ref to `GetPartsSubSetPipeJoiningMethodP` or `GetPartsSubSetPipeJoiningMethodB`. Now that the type sits under `ValleLia.Entities.Facility`, that qualification probably either fails to resolve or names a different type from the one those getters expect. Because the argument is passed by `ref`, the local's declared type has to match the getter's parameter type exactly.

I'm keeping the full qualification and only swapping the namespace segment to `ValleLia.Entities.Facility`. I'm not dropping to the bare name. The file sits inside `namespace ValleLia.Entities.Facility`, and other files still import `ValleLia.Entities.FacilityItems`, so an unqualified name could be ambiguous if both namespaces expose something with the same name. The explicit form avoids that. The same fix is needed wherever `FacilityItems.ContainerNode`, `FacilityItems.SingleLine` or `FacilityItems.Symbol.EndPosition` are still used. Several `using` directives, such as `FacilityItems.SFS` and `FacilityItems.PartsDataIO`, probably no longer resolve and should be removed. The getter signatures still need a look to confirm they take the `Facility` type. Behaviour shouldn't change. A build is the main check. A test setting each of the four parameter names should confirm the getters still return the joining method and the values flow through as before.